Post-effect, particle, watermark, decode-size and VRAM-budget defaults and clamp ranges are hard-coded as literal numbers in several places. The frame settings struct, the post-effect pipeline, the particle renderer, the overlay, the GPU host and the slide controller each repeat values like 0.25–2.5 for blur strength, 6–1600 for particle count, or 128–4096 MB for VRAM. These copies can drift apart from each other and from the config layer. Each default and range should be defined once, next to the config it belongs to, and every renderer should clamp to those same values. Runtime behaviour should stay the same.

Today the frame settings record builds itself from a config by clamping each field to literal bounds. Blur strength is clamped to 0.25–2.5 and blur brightness to 0.15–1.0. Particle density and opacity are clamped to 0.1–1, particle size scale to 0.1–2.0, and an explicit particle count to 6–1600. The property initializers also carry literal defaults: 0.85 LUT intensity, 1.0 blur strength, 0.55 blur brightness, 0.55 particle density, 1.0 size scale and 0.65 opacity. The pipeline clamps blur strength and brightness again for its memo key. The particle renderer clamps size scale, density and count again. As far as these lines show, the pairs agree now, but nothing ties them together. That is the real problem: if someone widens the blur range in config, the pipeline could quietly clamp to the old bound. Its memo comment says the clamped values are exactly what the cache compares, so a mismatch there would be confusing.

I'll give PostEffectConfig named constants for the defaults and the min/max bounds, and reference them everywhere. I could have added a shared clamp helper on the settings struct. But the renderers deliberately clamp again, because their inputs can arrive without passing through the struct. Named bounds keep those defensive clamps while removing the duplicated numbers. The same idea applies to the other cross-cutting limits. OsdConfig gets the watermark size scale range and default, and GlobalConfig gets the VRAM budget and decode dimension ranges plus the default decode dimension. The LUT check uses a minimum size from CubeLutData instead of the bare 2.

Some bounds differ and must not be merged. LutIntensity, VignetteStrength and FilmGrainStrength are clamped to 0–1 as generic unit ranges, and I'll leave those. The particle renderer clamps opacity to 0–1, while the settings struct clamps it to 0.1–1. I keep that difference as is and don't force it onto the config minimum, because that would change what the renderer accepts. In ComputeParticleCount the upper bound is the per-mode maximum or baseline, not the global 1600, so only the lower bound of 6 becomes the shared constant. Each constant needs exactly the same value as the literal it replaces, including float versus int types: particle count, VRAM, decode dimension and LUT size are ints, the rest are floats.

Other places to update include the GpuDeviceHost clamps in both the constructor path and UpdateVramBudgetMb. The slide controller's constructor default parameter has to stay a compile-time constant, so the config constants must be const and not static readonly. The controller's UpdateMaxDecodeDimension clamp needs updating too. The overlay's fallback snapshot and the NaN fallback of 1 should use the watermark default. The existing comments that quote the concrete ranges stay accurate as long as the values don't change. Any other consumers of these literals still need a search.

Tests should check that the constants equal the old literals. They should also check that frame settings built from out-of-range config land on the named bounds: blur 10 becomes the max and particle count 0 becomes 6. The pipeline's clamp and the settings clamp should produce identical values for the same input. Default-constructed settings should match the config defaults.